The checkout window judges a payment amount against stale numbers. When a cashier types an amount into a payment box and presses Enter, the check runs on the value from an earlier Enter in that box, or on none at all, not on what was just typed. A wrong amount can slip through, and a right one can be refused. The coupon window opened with F1 also only gets the order total from the first F1 press, not the current one. Each Enter should check the amount just typed, and every F1 press should pass the coupon window the current total.

Each payment box on the checkout form has a KeyDown handler, and on Enter it calls yan with that box's index: 1 for zf1, 3 for jf, 4 for gwq, 5 for zf2, 6 for zf3, 7 for dd, and so on up to 13 for zf9. yan probably validates the entry against a field jN that holds the box's amount. In the zf1 handler, yan(1) runs first and only then is j1 read from zf1.Text. A comment there says the check therefore uses the amount from the previous Enter. The other handlers I am fixing do not set their jN at all before calling yan. Some other path may fill those fields, and I still need to look. Either way, the value yan sees is not the text the cashier just confirmed.

The fix is to make each handler read its box into the matching jN before it calls yan. For zf1 that just means swapping the two statements and dropping the comment that explains the stale read. For the rest it means one assignment per handler, with the pairing taken from the index each handler already passes to yan. I could instead make yan take the amount as an argument, or read the text box itself from the index. But yan is shared by all the boxes and its body is not what is wrong. Keeping jN as the one place the amount lives, and refreshing it at the moment of Enter, changes the least and matches what zf1 was already half doing.

The F1 handler sets PublicValue.quan_Amount to label2.Text only when it is empty. The comment says it is kept from the first press until an F2 payment succeeds. That behaviour stays. But the coupon form also needs the total as it stands now, so on every F1 press I also set PublicValue.quan_ret_Amount to label2.Text, unconditionally. The coupon form probably reads that field to work out what remains to redeem against. That is worth confirming when I look at how CouponRedemptionForm uses both values. Test setup resets quan_ret_Amount to null along with the other shared PublicValue fields, so nothing from a previous sale leaks into the next.

One edge case is Convert.ToDecimal on text that is empty or not a number. Now the conversion runs before yan, so bad text throws before any validation gets a chance. Before this, that already happened for zf1, only after yan. I need to check whether these boxes can reach Enter with empty or non-numeric text, and whether the conversion wants guarding. I also want to confirm that each box maps to the right jN, because one crossed index would quietly check one tender against another's amount.

Nearby, the gift-coupon path in the coupon code used to add an entry to coupons_list by string concatenation. It now adds a real JObject to the JArray, so the data stays valid JSON. The existing tests also call the tools helper directly instead of through reflection.

Tests should drive the sale the way a cashier does: F12 from the main form, amounts typed into boxes and confirmed with Enter. They should check that Enter validates the amount just typed, with no need to press it twice, and that change (zhaoling) comes out right. They should also check that a second F1 press after the total changes gives the coupon window the new total, while quan_Amount keeps the first one.